The Arrow script carries some needlessly roundabout code. It builds zero vectors by hand where a built-in constant exists, and it splits a hit object's name through a temporary array and a temporary string that add nothing. This should be tidied so the script is easier to read, with no change in how arrows score, stop or attach to targets.

In Arrow, two places zero the rigidbody's velocity with a hand-built zero vector, new Vector3(0, 0, 0). Vector3.zero is the same value and reads more clearly, so I use it in both places. The scoring path declares a string array, copies hitObj.name into a temporary string, and only then splits it on '_'. I can split hitObj.name directly into the declared array. That keeps the int.Parse of name[1] and its multiplication by scoreValue exactly as they are.

This is pure cleanup and goes along with similar tidying in gamecontroller and CarSelection. I am deliberately not touching the surrounding logic. That includes making the body kinematic before zeroing velocity, destroying the rigidbody, and the odd Destroy(gameObject) followed by StartCoroutine. Behaviour should stay identical, so a test only needs to confirm that a hit on a target named like "target_5" still adds 5 × scoreValue to currentScore and leaves the arrow with no velocity and parented to the hit object.